The graphing and palette drawing code has explicit numeric casts that do nothing, because the expressions they wrap are already floating point. They make the arithmetic harder to read. Please drop the useless ones across the library while keeping every rendered pixel the same.

In the waterfall plot, the code computes `rowStep` and `xScale` from expressions wrapped in `(double)`. For `xScale` the cast adds nothing: `xOffset` is a double, so `bit.Width - xOffset * waveforms.GetLength(0)` is already a double before dividing by `len`. For `rowStep` the cast is redundant only if `plotMaximum` or `plotMinimum` is floating point. I believe they are, but I will check their declarations first. If both were int, dropping the cast would turn this into integer division, which silently breaks the comment's example of (272 − 30) / 32 = 7.5625. It would also shrink `xOffset`.

The same cleanup applies in the grid, palette and line-graph files. There I keep any cast that actually forces floating-point division, such as the `(float)` on `xGridCells`, and remove only the ones that wrap values that already have the cast's type, including the `(int)` on `Height - bottomMargin`. A test should pin `rowStep` and `xScale` for the 272/30/32 case, skewed and unskewed, so the results match current output.